In the ALSARIA user control, resolving a tafsili account's code can crash with a NullReferenceException. This happens when the entity matching the account type (cost, bank account, person, sandoogh, service or company) has not been loaded. The code should fall back to an empty string instead. Also, one key press should not trigger the search twice.

Right now the switch on (NoeHesab)MyTafsili.Dom_ID_Noe reads Code straight off MyCost, MyBankAccount, MyPeople, MySandoogh, MyService or MyCompany. It assumes the matching object is always populated. If it is null, for example because the related record was not found or not fetched yet, the whole control throws. I'll use null-conditional access with a string.Empty fallback in each branch. Then mycode becomes empty, the same kind of neutral value the other branches would give, and the control doesn't fail. I'm not adding a guard before the switch, because only the branch that is taken matters. The Taf/All cases stay as they are. Whatever later uses mycode probably needs a look to confirm it handles an empty string well.

In the key handler, the Space-with-Control check follows an earlier if that also calls btnSearch.PerformClick. If both conditions ever match one key event, the search runs twice. Turning the second check into else if makes each event trigger at most one search. Tests should cover each NoeHesab branch with a null entity returning empty, and one Ctrl+Space press causing a single search.